The minimap scripts for the parking game are cluttered with conversions that do nothing. The car number, already a string, gets converted to a string again before the player car is looked up. The icon sizes passed to the GUI boxes are wrapped in integer casts. One copy also builds the car name through a Boo runtime helper instead of ordinary string joining. I want these scripts to read as plain C# and to drop the Boo dependency. The car lookup, icon sizes and icon positions must stay exactly as they are now, including the 13 px player icon for an iconSize of 40.

In Update, when test.carNo is non-zero, the code stores carNo.ToString() in playername. It then calls GameObject.Find with "playing_Car" plus playername.ToString(). playername is already a string, so the second ToString only returns the same value. The MiniMap class does the same lookup through RuntimeServices.op_Addition from Boo.Lang.Runtime. That pulls in a whole runtime namespace just to join two strings. In OnGUI, the player icon is drawn with a width and height of (int)iconSize/3. Each destination icon, and the stacked copies for currentNumber 2 and 3, uses (int)(iconSize+x)/2. The vertical placement is the fixed mapping 92-(z-38)/2.25f, and it is not part of this cleanup.

The problem is noise, not wrong behaviour. The redundant conversions make readers wonder whether the casts are there on purpose. The Boo helper adds a dependency that can go once that file no longer calls RuntimeServices. I plan to replace op_Addition with the C# + operator and delete the using line for Boo.Lang.Runtime.

The casts need more care than the ToString. Before removing them I have to confirm that iconSize and x are integer fields. If they are, (int) on an int does nothing, and integer division by 3 and by 2 gives the same truncated sizes with or without it. The comment saying 40 gives a 13 px box stays true. If iconSize turned out to be a float, dropping the cast would change the size from 13 to about 13.33. That would be a visible change, and I would then have to keep the truncation or fix the comment. So I check the field types first and only strip the casts if they are integers. The comment itself just loses its mention of the cast.

The same draw code is copied across several minimap scripts, some with slightly different icon field names such as destinIcon_2 versus destinIconTwo. I will apply the same edit to each copy so they stay consistent, rather than pulling them into a shared helper now. That refactor would touch the currentNumber branching and the icon fields, which is out of scope. Edge cases stay as they are. A carNo of 0 still skips the lookup, and a missing "playing_Car" object still makes Find return null before .transform is read, as it does today. The currentNumber branches still draw one, two or three overlapping boxes at the same rect.

A test should pin down three things. The object looked up for carNo 3 is named exactly "playing_Car3". With iconSize 40 the player icon rect is 13 by 13. The destination rect size matches (iconSize+x)/2 for a few values of x, with its position unchanged. I also need the project to build after the Boo using is removed, which confirms nothing else in that file depended on it.